When the heating terminal type is changed on a zone, the heating system type picker always jumps back to its first entry. This happens even when the system type the user already chose is still valid for the new terminal type. The picker should keep that choice whenever the refreshed list still contains it. It should fall back to the first entry only when the choice is no longer available, so users don't silently lose data they entered.

When the terminal type changes, the callback asks SpecificViewModel.GetActualListImpiantoRiscaldamento for the new list of system types and sets it as the ItemsSource of pickerImpiantoDiRiscaldamento. It then unconditionally sets SelectedIndex to 0. That is the bug: the stored SpecificModel.impiantoDiRiscaldamento is overwritten even when it is still a valid option. I want to find that stored value among the new list's keys and select its position. If it is not found, I fall back to 0. I map through the key list and do not use the stored value as a position, because the dictionaries may have sparse keys. The same key-to-index mapping is being applied to the cooling characteristics picker and to RefreshPickerDictionary.

Edge cases to keep in mind: the new list may be empty. Then the fallback still sets SelectedIndex to 0 on an empty picker, which the code tried before as well. IsImpiantoDiRiscaldamentoEnabled still disables the picker in that case. The selection change probably writes back to the model through the picker's handler, which still needs a check. A test should switch between terminal types that share a system type and confirm it survives. It should also switch to a type whose list lacks the stored value and confirm the first entry is selected.